In the drag stack view, rearranging rows by dragging has no lasting effect, and the drag highlight never shows. After a drop, the arranged subviews should follow the on-screen order, top row first. This matters because whatever reads the stack's order gets the wrong sequence.

Today `Organize()` has an empty body, so after a drag the stack's `ArrangedSubviews` stay in their old order even when views have been moved on screen. The rect constructor also never turns on a layer, so the highlight, which is drawn on the layer, does not appear when the view is built in code. I can fix the highlight by setting `WantsLayer = true` in that constructor. I still need to check whether the coder path already gets a layer from its nib.

To reorder, I sort by frame position. In a vertical stack the top row has the greatest Y, so I sort on negative Y. A horizontal stack sorts on X. Then I remove and re-add each view in that order so the arranged list matches what the user sees. Views with equal positions keep their relative order, because `OrderBy` is a stable sort. A test should drag a row past another one and then check the `ArrangedSubviews` order, for both orientations.